The shift-plan save through usp_UpdateHrShiftPlan_V4_Tmp runs with connection encryption switched off, and afterwards encryption is left switched on for everything else. It should be the other way round: encryption on only for this save, and off again afterwards, even if the save fails.

Today the method checks kentSynTable.Rows.Count > 0, then calls GARRERIAMain.SetConnectionEncryption(false) before building the DbCommand for usp_UpdateHrShiftPlan_V4_Tmp. The finally block then calls SetConnectionEncryption(true). Because finally runs even when the table is empty and the branch is skipped, every call leaves the shared connection setting switched on. That inverts what the save needs and what the rest of the application probably expects. The fix is to swap the two values and reword the comment to match.

I am keeping the simple toggle the method already uses rather than saving and restoring the previous state. Whether a getter for that state exists still needs a look. Other callers of SetConnectionEncryption should be checked for the same inverted pattern. A test should pin down that encryption is on during the stored-procedure call. After the method returns, it should be off in all three cases: a successful save, a thrown exception, and an empty table.